Some vehicle part slots, such as DISNEY, have no default part defined. When an item in such a slot is added to the inventory, or checked for whether it is a default part, the lookup into the defaults throws a missing-key error. Inventory loading and default checks should treat these slots as having no default and keep working. Resetting the inventory should also clear the DISNEY slot's item list so stale items do not linger.

Today `IsDefaultVehicleParts` indexes `DefaultVehicle` directly with the parts type from `ZpItemUtil.GetPartsType`. The add-item path compares `GetDefaultVehicleParts(vehicleParts)` against `userItem.itemId`, and that helper probably indexes the same dictionary. For a slot with no entry in `DefaultVehicle`, like DISNEY seems to be, both lookups throw instead of just answering "not a default". The fix is to check `DefaultVehicle.ContainsKey` before each lookup, so a slot with no default gives false and the add path skips recording a default item. I could make `GetDefaultVehicleParts` return a sentinel instead. But a sentinel like 0 might collide with a real item id, and the other callers still need a look, so the explicit key check at these two sites is the smaller change.

The clearing routine only loops over some slot types, probably skipping DISNEY. So I also clear `VehiclePartsItemList[VEHICLE_PARTS.DISNEY]` when that key exists. Tests should check three things. Adding a DISNEY item does not throw. `IsDefaultVehicleParts` returns false for it. After the clear routine runs, the DISNEY list is empty.